The number that tells how many balls a spot still needs is drawn half a unit below the spot rather than on it, so the screen dump and the layout disagree about where a spot is. Scripted tests aim their holds at the label's place, not the spot's real centre. The count should sit on the spot itself, and every test that presses on a level 1 spot should aim at the spot's true coordinates, so the tests track the real layout.

Today the spot's SpotFirstText reports its position as the spot's settings.y minus 0.5. For level 1 that puts the labels at (-1.5, 1) and (1.5, 1), while the spots themselves sit at y 1.5. The LevelTests check for saved spots even builds the expected position with that same minus-0.5 offset. Scripts across the suite copied the label's coordinates, so the shop tests hold at -1.5 1 to fill the red spot before the rate prompt and the GDPR checks. Once the label moves onto the spot's own coordinates, those holds aim half a unit below the centre. That probably still lands within reach today, but it no longer points at the spot, and it would break as soon as the pull radius or the layout changes.

I want the dump to give the spot's true position, with no offset, and every hold to target (±1.5, 1.5). I could keep the offset and leave the tests alone, but then the text and the spot would stay apart, and the tests would keep the wrong numbers. In the shop file, the rate prompt checks at levels 2, 4 and 5 and the hold after GDPR consent all change to 1.5. Booster, ball, return and level tests need the same fix, and so does the comment that lists the spot places. The level test should show that SpotFirstText now reads (-1.5, 1.5) and (1.5, 1.5), and that saved spots show their label at the spot's exact x and y.